There is currently no way to see which version of the ASAP2Generator application is running from inside the program itself. The ribbon's help group only offers the help file, so when users report problems or check whether they have the latest build, they have to look elsewhere for the version. Please add an "About" entry next to Help in the ribbon's help group. Clicking it should show the program's version in a modal dialog over the main window. The entry should have a short tooltip saying what it does.

Right now the ribbon has a helpRibbonPageGroup that holds a single link to helpBarButtonItem. That item's ItemClick opens the compiled help file through Help.ShowHelp with the active project form's help context. Nothing in the ribbon reports the program version. The natural home for that is the same help group, since users already look there for information about the tool rather than about their project.

The designer code follows the usual DevExpress pattern. I need a field for a new BarButtonItem and an instantiation next to the others in InitializeComponent. The item also has to go into the ribbon's Items range, and it needs its own property block with Caption "About", a hint, a Name and an Id. Finally it gets a link in helpRibbonPageGroup.ItemLinks right after the help button, so it sits beside Help. The ribbon's MaxItemId is currently 41. I will give the new item Id 41 and raise MaxItemId to 42, so the designer's next-id bookkeeping stays consistent and the new id does not clash with existing ones. I will not touch the other items' ids or their order.

For the click handler, the main form's code file already contains helpBarButtonItem_ItemClick. I'll add aboutBarButtonItem_ItemClick next to it and wire it through the designer with the same ItemClickEventHandler pattern. The handler creates an AboutForm inside a using block and calls ShowDialog(this). The using block disposes the form when it closes. Passing this as owner keeps the dialog modal over the main window. I considered a plain MessageBox with the assembly version, which would need no extra form. A dedicated AboutForm is easier to extend later, with things like a copyright line or component versions, so I'll go with that. AboutForm itself still needs a look, or needs to be created, so that it reads the version from the assembly rather than hard-coding it.

Unlike the help handler, the about handler must not depend on ActiveProjectForm. The About dialog should work even when no project is open, and it should not assume an active MDI child exists.

To verify, I'll check that the designer still loads the form without complaints about duplicate item ids. The help group should show Help followed by About, and hovering About should show "Show the version of this program." Clicking it should open the dialog modally with the correct version, both with and without a project open. Closing it should return focus to the main window. Reopening it several times should work cleanly, which confirms the form is being disposed.